In the U8 ERP import code, several local variables have names that tell a reader nothing or something wrong. The routing-operation insert builds its column map in a dictionary called BomParam, although it has nothing to do with BOMs. The production-order sync uses aa5, aa21, aa3, D1 and D5 for the org lookup request, the list request, the audit-time window and the API responses. Anyone maintaining the sync has to trace each one to learn what it holds. Please give these locals descriptive names. Behaviour, requests and the generated SQL must stay exactly the same.

The routing section builds a SQL string that inserts rows from #TempMoOp into LantaviaWwMoRoute2Op. It maps target columns (MoOpID, MoID, MoDetailId, MoOpCode, TenantId, CreationTime, CreatorUserId, CreatorUserName) to source expressions in a dictionary and passes that to LANTAVIAHelper.InsertSQL. The dictionary is named BomParam, probably copied from a BOM import. Someone reading it would expect BOM columns. Calling it moOpParam matches the temp table and the target table it serves.

The production-order sync has the same problem. It builds an ORG object with includeDisabled set and the ERP_ORG code, posts it to queryOrgFuncList, and keeps the response in D1 so it can read data[0].orgId. Then it builds a DYS with page size 500, page index 1, status "1" and that orgId. It attaches a simple object holding the audit-time window, which runs from CreateTime to now. It posts this to productionorder/list and keeps the response in D5. D5 is then reused in the loop over pages 2 through endPageIndex. Later, the end of the audit window is written into #TempMO for LANTAVIAHelper.Time. None of aa5, aa21, aa3, D1 or D5 says what it holds, and the numbering suggests leftovers from earlier experiments.

I'll use role-based names: orgQuery and orgResult for the org lookup, listQuery and listResult for the paged production-order list, and auditTime for the simple window object. I'm choosing these over names based on the type (ORG, DYS, simple) because those type names are themselves unclear. Naming by role is what actually helps the reader. I'm deliberately not restructuring anything else. That means no extracted paging helper, no change to the repeated delete of ICSMESMoLists inside and after the loop, and no touching of the string-concatenated SQL. Mixing behaviour changes into a rename would make the change hard to review.

The key point is completeness. Every use of each variable has to be updated. listResult is reassigned inside the paging loop and read for code, recordList and endPageIndex. listQuery.pageIndex is mutated per page. auditTime is used after the if-block when the MTIME select is built, so the rename must reach that later statement too. If any use is missed, the compiler catches it, because the old names would be undeclared. I also need to check that none of the new names shadows an existing local or field in the same method. The id, jsonStr and sql locals keep their names.

Nothing outside these methods should refer to these locals, since they are method-scoped. Only this file needs editing. Serialization is unaffected because JsonConvert serializes the objects' properties, not the variable names. So the JSON bodies sent to the endpoints stay identical, and the SQL text from InsertSQL stays identical because the dictionary keys and values are unchanged.

For verification, a build confirms that every reference was renamed. A useful check is to capture the generated Routinesql and the serialized request bodies for a fixed CreateTime and ERP_ORG. They should be byte-for-byte the same before and after, except for the values taken from DateTime.Now. The multi-page path should still request each page index from 2 to endPageIndex.